The UI tests cannot reproduce a fast user who taps two things in quick succession, such as "Clear all" and then "Home", before the app has answered the first tap. Crashes that happen when a screen is left while its request is still pending go uncaught. The tests need a way to fire several taps back to back.

Today the test base class taps one view at a time through Phone.Tap. That lets the app settle between taps, so a screen is never left while a request it started is still in flight. The crashes in question only appear when an answer arrives after the user has moved on, for example a null mOnClear or a null mCreatePanelDelegate. To reach them, I want to find every target view first and then perform all the clicks in a single Phone.Do block, so nothing is processed between them. A named target that is not on screen should throw right away rather than quietly skip.

A label is often a TextView inside a clickable row. For each view I walk up Parent until I hit one with HasClickHandler or Clickable. I click that ancestor only if it is Enabled, which mirrors how a real finger would do nothing on a disabled row. If no such ancestor exists, I fall back to clicking the view itself. This needs System.Linq for Select and ToList. Tests such as J21 and J9 then call Phone.Settle afterwards, so the late answers land on the screens already left and any crash they cause shows up in the run.